When a link is dropped on the Bookmarks toolbar button, the page is fetched in the background and the bookmark row is written through the main window's own database connection. That connection is shared with the UI thread. If the window has a transaction open while the page is loading, the background insert becomes part of that transaction, and a rollback removes the new bookmark as well. A dropped bookmark should be saved on its own, whatever the window's connection is doing at the time, and it should stay saved after an unrelated rollback.

Today quickaddworker_DoWork runs on a BackgroundWorker thread. It calls DocumentDetails.GetDetails on the URL and then runs the insert into urls with a command bound to this.connection, which is the form's shared SQLiteConnection. A transaction belongs to the connection, not to the thread. So if the UI thread calls BeginTransaction on that connection while the fetch is still in progress, the worker's insert lands inside that transaction. It is then invisible to other connections until commit, and it is lost on rollback. The doc comment even says the worker writes through the shared connection.

The fix is for the worker to open its own SQLiteConnection from this.connection.ConnectionString, run the same parameterized insert on it, and dispose it in a using block. One option is to marshal the insert back to the UI thread, but that still puts the row inside whatever transaction the form has open. Locking around the shared connection has the same problem. Only a separate connection separates the two. The parameters stay as they are, including local-time date_added. I need to check that the connection string carries everything a second connection needs, such as the path and any pragmas set through it. Settings applied after Open on the form's connection would not carry over. I also need to check that the form's open transaction does not block the worker's write. At ReadCommitted that is probably fine, but it is worth confirming. The doc comment has to change to match the new behaviour.

The existing drag-drop test needs a second request. The server thread loops over two contexts and waits on a ManualResetEvent before answering. This lets the test drop "/again" and begin a ReadCommitted transaction on the form's connection while the page is held. It then releases the response and checks, from an independent connection, that two "Dropped Page" rows appear. After rolling back, it asserts the count is still 2.